The game can only be run and checked inside the Unity editor. We want it to launch from a console, with typed commands standing in for clicks, keys and engine time, and to have automated tests for the selection and play screens. The song and background data also need to fit that setup, and backgrounds need a readable name.

This file holds the `Colors` enum, whose comment warns that Unity saves enums by numeric value. It also declares two serializable structs. `Song` has a `Title` and an `AudioClip`. `Background` has a menu sprite, a background sprite, a seat sprite and an `upperPartAddition` string, each with `Header` attributes. The `UnityEngine.Networking` import looks unused in this file, though I still need to confirm that. I want the song and background types to stand on their own, so the console host and the tests can build them directly. The host builds them as it fills `GameManager` with backgrounds, characters, songs and times. `Background` also needs a `Title` so the play screen can name it.

I'm moving both structs out of this file rather than growing them here. I'll keep the existing field names so saved inspector data still binds. I'll drop the networking import so this file depends only on what the stub engine provides. I'll also check every user of these types. Tests should check several things. The menu sprite shows on launch and backgrounds wrap at both ends. Play shows the background name and its seat. The seat extra is on for a background with an addition such as "Clouds" and off for one with an empty addition. The song title is shown and wraps.